The rule-base source files each define part of AllRuleBases, but they cannot be compiled together into one class. Several files declare their own runtime-services field and their own sets of "executed" flags, one file still declares a non-partial class, and some files import namespaces that are not needed. The files should build as a single class, and every rule should give the same results as before.

In this file the AllRuleBases part declares a private IRuleRuntimeServices rts, with a comment saying it may be null. It also declares fourteen public Boolean *_Tablerule_Executed flags for the Fyz, FyzFatigue, PW and PWFatigue tables, and it imports MELVENIX.Geometry. The other parts repeat the same pattern: each has its own rts, its own flags and its own unrelated usings. One part is declared as plain class AllRuleBases. Once all parts are merged as partials, the repeated rts is a duplicate member and the build fails. I could rename the field in each file, but every rule method uses the one name rts and guards it against null. So the right fix is a single shared field, declared once elsewhere, and I still need to confirm where that declaration lives. I drop the stray using here, since nothing in this part seems to need it.

The flags are a separate concern. I have to check every place that assigns or reads them. If a method body still sets one, that flag must either be declared in exactly one place or the assignment must go. A null rts must keep skipping tracing as it does now. A test should compile all parts together and confirm that rule outputs are unchanged, for example that the load-position factor still returns false with fyz = 0.0 for load cases outside LC 10 to 13.